The generated controllers in the Financial area of contracts management carry long lists of using directives that nothing in them refers to any more. Examples are the attachments, enumerations, repository-engine criteria, search, serialization and storage namespaces. The clutter makes the files hard to read. It ties them to assemblies and namespaces they do not need, and it hides the real dependencies. The wanted outcome is that each of these controllers imports only the namespaces it actually uses, while it still compiles and behaves exactly as before.

This generated Financial controller opens with a block of using directives inside the namespace. Many of them look like leftovers from a broader template: AlneDex.Entities.Marketplace.Attachments, Enumerations, Tendering.Linked and Tendering.SupplierManagement, the Fenlalio Services.Contracts exception and RepositoryEngine namespaces including Criteria, and the MvcLib Exceptions, Search, Serialization, Storage and ViewElements.Design namespaces. I believe the class body uses none of these types. A using directive has no runtime effect, so dropping the unused ones changes nothing at runtime. The only risk is at compile time: a type that quietly resolved through one of these namespaces, or an extension method brought into scope by one of them.

So I'll keep every namespace that may still be referenced: Marketplace.Tendering, the Services.Marketplace tendering contracts, Common, Messages, the MvcBase models, MvcLib root, Controllers, Expressions, Helpers, Models, TreeModel, ViewElements with Triggers and Widgets, and the Financial controllers namespace. I'll trim rather than reorder or fully qualify names, which keeps the effort down. The same cleanup applies to the sibling generated controllers in this area. In one of them, FinancialDocumentSupplierManagementControllerGenerated, the base class is written as a fully qualified name and needs its path corrected to AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase. That should be checked against wherever that base class is actually declared.

Because these files are generated, the template that produces them probably also needs a look, or the next regeneration will bring the imports back. Extension methods are the subtle case. Removing a namespace that holds an extension method still in use breaks the build only at that call site, so a full build of the project is the real check. There is no behaviour to unit-test. The guarantee to pin down is that the solution compiles cleanly and the existing controller tests still pass unchanged.